In the tutorial helpers, asking for "any castable card of this type" or "any creature that can attack" still means passing an explicit invalid GUID. This clutters tutorial steps that don't care which card. Callers should be able to leave the GUID out and get the same "any" behaviour.

Today findCanBeCastCard(CardType, GUID) checks cardGuid against GUID.Invalid. When it is invalid, the comment says it returns the most expensive castable card of the type. findAttackCreature(GUID) walks TutorialPlayer.Creatures in the same spirit. Both parameters are required, so every "don't care" call site has to spell out GUID.Invalid. I want to make the GUID optional on both. C# needs a compile-time constant for an optional parameter, and GUID.Invalid is probably a static field rather than a const. So the default I can write is default(GUID). Overloads would also work, but they double the number of helpers for no gain.

The key edge case is whether default(GUID) actually compares equal to GUID.Invalid under the != check. I still need to look at how GUID defines Invalid. If they differ, omitting the argument would search for a card with an empty GUID and return null instead of the fallback. A test should pin down that calling each helper with no GUID behaves exactly like passing GUID.Invalid. Existing callers that pass a GUID are unaffected.